In the engine's startup class, the local Anubis HTTP lobby type is written out as the qualified name LocalAnubis.HttpLobby at every use: the public HttpLobby property, its backing field, and the place where startup constructs it. This is noisy and reads differently from the neighbouring Lobby and Finder members, which use short type names. I want HttpLobby referenced by its short name throughout, with no change in behaviour, so the class is easier to read and stays consistent.

The class already imports Ixtarex.Engine.LocalAnubis, yet it still writes LocalAnubis.HttpLobby in three places: the property type, the static field httpLobby, and the constructor call that takes _session, lobby, PublicHost and the HTTP lobby port. My guess is that the short name is ambiguous. There is a static property called HttpLobby in this same class, and the Ixtarex.OnlinePlatform namespace, or the statically imported Federation members, may also expose something with that name. I still need to check that.

A file-level using alias, HttpLobby = Ixtarex.Engine.LocalAnubis.HttpLobby, pins the short name to the right type without renaming anything or removing the static import. Then I can write plain HttpLobby in all three places. One edge case needs thought: inside the class, a property named HttpLobby whose type is also HttpLobby. C# resolves this "Color Color" case, and the field declaration and the `new HttpLobby(...)` expression bind to the type in the same way. The build is the real check for that, since the names must resolve with no new ambiguity errors. Launcher stays qualified as LocalAnubis.Launcher because it is not part of this request. No other file needs to change. A test only needs to confirm that startup still creates and starts the HTTP lobby on the configured or default port, and that the public HttpLobby property returns that same instance.